On the island's first start the game sends requests before the player's account exists. The server refuses them, and caution notices pop up that the player has to tap away. The event the server is running is also not known until the game is paused and resumed. The shop tests, like the other engine tests, work around this by closing those notices in setup. They should instead start the island the way a real first start now goes: no refusal notices, and the first tutorial's speech is what appears first.

Right now the shop tests' constructor starts the Main scene and waits for a token and a user id. It then loops while DialogBase.sInstance is a CautionDialog, tapping its OkButton each time. That loop only exists because requests were refused before the account existed. Once that no longer happens, the loop finds nothing and does nothing, and the setup leaves the first tutorial's speech open in front of every test. So the setup should read that speech on with one tap beside it and a short run. The other engine tests drop their own versions of this workaround: the UI, fishing and farm setups, and the event tests' screen-button helper. The fishing event test also stops pausing and resuming the engine to learn the event.

The tutorial test already taps Camera.main at Vector3.zero to advance speech in three places. I will pull that into one "tap aside" helper and use it in the constructor too, so all of these taps go through the same spot. The AX price test scrolls to the item, taps "Unlocked/Icon" and runs 5 frames. I will fold that into a small item-tapping helper so the steps live in one place. I still need to check whether other shop tests repeat that pattern and could use the helper as well.

One thing to watch: the tutorial test waits on TouchController.m_TouchableFlag, which is static. A test that ends while touches are blocked could leave it false for the next test. The shared base setup should set it back to true when it resets the engine, so a tap aside in the constructor is not silently ignored. The tests should show that setup ends with no CautionDialog left open. The CreateBread tutorial should still run through to Banana, and m_Errors should stay empty.